The shared client and core libraries have been reworked. Call and group-call states, call endings and haptic cues carry new names. Contacts record when they were verified instead of holding a yes/no flag. The archive, device, correspondence and inbox calls now take a cancellation token. The UI no longer builds against them, and the one-to-one call screen is among the pieces that break.

The call screen should compile against the new APIs and behave exactly as it does now. That covers:
- verification during a live call
- device listing and switching
- the verified badge
- the "back to voice" action after a call
- the success vibration after a safety-number match

CallScreen leans on several things the libraries just renamed or reshaped:
- It gates the read-aloud safety-number panel, the Verify callback and the one-time device listing on `Call.State == CallState.Live`.
- It hides the OnVoice action when `Call.Ending` is `CallEnding.Completed`.
- It passes `_contact?.IsVerified` into RingingCall and VoiceCall.
- It plays `Haptic.Ok` once a match is confirmed.
- It calls `archive.ContactAsync`, `Devices.ListAsync`, `Devices.UseMicrophoneAsync`, `Devices.UseSpeakerAsync` and `Correspondence.VerifyAsync` with no token.

None of these shapes exist any more, so the file fails to compile. I need to move it onto the new names without changing what the user sees.

Most of the renames are mechanical:
- `Live` becomes `CallState.Active`.
- `Ok` becomes `Haptic.Success`. VerifyDialog now plays `Success` on the same verified moment, so the two screens stay consistent.
- `Completed` becomes `CallEnding.Hangup`. This one deserves a second look. I'm probably right that it names the ordinary "someone hung up" ending. If the enum was split differently, though, OnVoice could start appearing or vanishing in cases it didn't before. I'll check the enum's members and their documentation before settling on it.

For verification, Contact now carries a nullable `VerifiedAt`; VerifyDialog already builds one with `_contact with { VerifiedAt = ... }`. The natural replacement is `_contact?.VerifiedAt.HasValue`. That expression is still a nullable bool, so the three-way meaning the child components receive is kept:
- null when there is no contact yet
- false when the contact is unverified
- true when it is verified

I considered computing a plain bool here. That would collapse "unknown" into "unverified" and could flash the wrong badge while the contact is loading, so I'm keeping the nullable form.

For the new token parameters, the obvious alternative is a CancellationTokenSource cancelled in Dispose, since the component already implements IDisposable. The rest of the UI is adopting `CancellationToken.None` for now: SharePage's `Inbox.OpenAsync`, VerifyDialog's `VerifyAsync`, GroupCallScreen's `GroupAsync` and CallList. Doing the same here keeps this a pure API migration with no new cancellation behaviour. That matters because a cancelled `ContactAsync` or `VerifyAsync` mid-match would surface as an exception in a path that currently can't throw that way. Proper lifetime-scoped cancellation can come later across all screens at once.

Other parts of the UI need the same treatment:
- Everything that reads `IsVerified` moves to `VerifiedAt.HasValue`.
- GroupCallScreen's `GroupCallState.Connected` becomes `Joined`, and its grid tile parameters get renamed.
- The session stage check becomes `Stage.Open`.
- VerifyDialog's dial call now needs an explicit `hasVideo: false`.

I'll also make sure no remaining caller of the device or archive methods still uses the old signatures. The compiler will find them, but call sites built through reflection or string parameter names would not be flagged.

Tests should pin the behaviour across the rename:
- With the call in the `Active` state and a safety number computed for the same peer, the voice view gets a ReadAloud; in any other state it gets none.
- Verify is a live callback only in `Active`.
- OnVoice is default exactly when the ending is `Hangup`.
- IsVerified comes through as null with no contact, false when `VerifiedAt` is null, and true once it is set.
- Confirming a match ends the check, refreshes the contact and plays `Haptic.Success`.
- Choosing a microphone or speaker forwards the id and updates the listed selection.